The surgical site report test still looks for the IMSsjcClient build output and report definition under the old numbered folder "007_IMSsjcClient". The project no longer uses that numbered name, so the test cannot find the assembly. It should follow the current folder name so the embedded-report check keeps working.

TheSurgicalSiteReportIsEmbeddedInIMSsjcClient loads IMSsjcClient.dll through Bin("007_IMSsjcClient") and builds the expected Rep through R("007_IMSsjcClient", "RepWkssjc", "tjtj"). It then compares the embedded resource "IMSsjcClient.Report.RepWkssjc.rdlc" against that definition, with DataSet1 through DataSet5 typed as DWkssjcTjMx. The project folder is now just "IMSsjcClient", so both path lookups point at a folder that probably no longer exists. The whole fix is to pass "IMSsjcClient" to both Bin and R. The resource name, the report name, the "tjtj" argument and the dataset setup stay as they are, since those depend on the assembly's namespace, not on the folder.

Other tests in this file, and probably in related test files, may still use the numbered prefix for other projects. Solution and project references in the files that change alongside this one probably need the same rename. I still need to check those. The test itself already covers what matters: the assembly loads from the renamed bin folder and the embedded rdlc matches the definition.